In the V2 Admin web API client classes (interventions, customer groups, ecoboxes, persons and others), every method stores the raw response string from WebApiClient in a local variable called `view` and then deserializes it. The name is misleading: this is not a view or a view model but the JSON body returned by the API. Anyone reading or extending these clients is pushed toward the wrong mental model. I want the local variable to be named for what it holds, consistently across all the client classes, with no change in behaviour.

Every method in this intervention client follows one shape. It awaits a WebApiClient call (Post, Put, Get, GetFromQuery, DeleteFromQuery), assigns the returned string to a local `view`, and returns `view.Deserialize<T>()` for some T. T is Intervention, InterventionExport, a List of ObjectHistoric, InterventionsStatistics or InterventionLightForList, or a List of Intervention. The name `view` probably dates from an MVC-style habit. Here it only misleads, because the string is the serialized response body and nothing is rendered. Someone skimming ChangeToNoShow or ExportInterventions could reasonably think a view model is being built.

The fix is a pure rename of the local to `json`, applied to every method in the file: ChangeTransferToUninstall, Create, Delete, the export method, Get, GetHistoric, the two GetInterventionFromVehicleId variants, GetStatistics, the date-ranged list, ListLight, ListNotPlanned, ListOrderedByCreatedDateOrUpdatedDate, Update and ChangeToNoShow. The route strings, query building, deepLoading and comment parameters, and the `isCreation.ToString()` argument stay exactly as they are. Only the identifier changes.

I considered collapsing each method to a single expression, such as returning `(await WebApiClient.Get(...)).Deserialize<T>()`. That removes the variable entirely. I'm not doing it. The named local is handy when setting a breakpoint to inspect the payload. It also keeps these methods in line with the sibling clients, where the variable is needed. The CustomerGroup and Ecobox clients check `string.IsNullOrEmpty` on the result before deserializing and return null when it is empty, so the local has to exist there. A shared generic helper would be a bigger refactor with its own risks. That belongs in a separate change.

I'm keeping the edge-case behaviour as it is. The intervention methods have no empty-response guard, so an empty body goes straight to Deserialize, and this rename doesn't alter that. In CustomerGroup and Ecobox, the null checks have to reference the renamed variable, and the early `return null` stays. A missed reference would fail compilation rather than slip through silently, which makes the rename low-risk.

The same rename has to happen across the other V2 Admin clients so the codebase stays consistent: CustomerGroup, Ecobox and Person, including Person's CreateOrUpdateAdmin, DeleteAdmin, both Get overloads, GetHistoric, List and its ordered list. Other client files in the namespace probably use `view` the same way, and I need to look through them. I'll also check that no method uses a `json` identifier for something else, such as a parameter, that would collide. In the intervention file the parameters visible are itemToUpdate, itemToCreate, id, comment, needNotPlanned, needPlanned, deepLoading, vehicleId, startDate, endDate and isCreation, so there is no collision there.

No new test is strictly required, since behaviour is unchanged and the compiler catches missed references. If there are existing client tests that stub WebApiClient and check the deserialized results, such as a Get with deepLoading, an empty-body case returning null in Ecobox, or ChangeToNoShow passing the creation flag, they should keep passing unchanged. That is the confirmation that the rename is purely cosmetic.